In the snake mini-game page, the local variable that holds the colour painted onto every tile is called FakeColor. It is the real tile colour: the factory's grade colour, or a random grade colour when there is no factory. The name suggests a placeholder and confuses anyone reading the setup code. It should say what the value is for. Behaviour must not change.

The setup code picks one colour and applies it to every tile. If IsHaveFactory is true, it uses GE.Const.Factory.Colors indexed by the selected cell's factory GradeRes. Otherwise it uses a colour from Random.Range(0, GE.Player.FactorysMaxGrade). It then resets each tile in the MapSize by MapSize grid and calls SetColor with that value before Sync. Nothing about the value is fake. It is the base colour of the board, so TilesColor describes it better. I considered a longer name or folding the choice into a helper method, but a plain rename keeps the change mechanical and reviewable.

The variable is local to this method, so every use sits in this block: the declaration, both branches of the if/else, the extra no-factory assignment, and the SetColor call inside the loop. All of them must be renamed together, and nothing outside this method should need to change. The no-factory path still picks a random colour twice in a row, and that second pick probably deserves a separate look; I am not touching it here. No test is needed beyond the page compiling and tiles showing the same colours as before, with and without a factory.